The gizmo drawing in FPPusher's OnDrawGizmos is hard to read. It outlines the touch hitbox by reusing two vectors called v and v2 for four separate lines, and those names say nothing about their role. Anyone changing or debugging the hitbox outline has to trace every assignment to see which point is which. Please give these locals descriptive names so the code reads as drawing a line from one endpoint to another. The editor must draw exactly the same rectangle, with the same color and coordinates, as it does today.

OnDrawGizmos declares two Vector3 locals, v and v2, and sets their z to 0. When hbTouch.visible is true it sets the gizmo color to white. It then fills the x and y of both vectors four times, offsetting from transform.position by hbTouch.left, right, top and bottom, and calls Gizmos.DrawLine(v, v2) after each fill. The first two draws are horizontal edges at top and bottom, and the last two are vertical edges at left and right. Nothing is wrong with the output. The only need is readability: v and v2 are the start and end points of each segment, and nothing in their names says so.

I'm going to rename them lineStart and lineEnd and change nothing else. I thought about going further, for example computing the four corners once and drawing between them, or using Gizmos.DrawWireCube. Either would change the structure, and DrawWireCube could also differ in z handling or draw order. I want a change that is plainly behavior-preserving and trivial to review. The chained assignments like lineStart.x = lineEnd.x = ... stay as they are, so the pattern of which component is shared stays visible.

The renamed locals are only used inside this method, so nothing else in the project should need to change. One detail to keep: z is set once at the top and never touched again, and every later assignment writes both x and y before each DrawLine, so the structs are fully assigned. That satisfies C#'s definite-assignment rules just as before. No real test applies beyond confirming that the code compiles and that the hitbox outline in the Scene view looks identical when hbTouch.visible is on.